The installer writes the database password (sprdbpwd) into its saved install state as plain text, so anyone reading that state file can see it. The saved state should hold no readable copy of the password, while uninstall must still run the destroy script.

Right now Install puts systemname, sprdbname, sprdbuser and sprdbpwd into stateSaver exactly as they arrive in Context.Parameters. Uninstall later reads all four and calls ToString on each to run the destroy script. So the password sits in the state file as plain text. I can't just drop the key, because Uninstall needs the real password back. That rules out hashing too. I'll encrypt it with DPAPI at LocalMachine scope and store the result as a Base64 string, which still round-trips through ToString. Uninstall then decodes it and calls Unprotect. This needs System.Security.Cryptography and System.Text. A probable catch is that uninstall has to run on the same machine as install, which fits how uninstall is used.

In the test, the sprdbpwd value is a single letter, P, which could easily turn up in the state file for other reasons. I'll change it to a distinctive string, Database-Password. After install, the test should assert that this string does not appear in InstallHost.StatePath. The existing uninstall test should still pass, which confirms the decryption path works.